Saved file-version records stop matching after the game is restarted. The records are keyed by a hash of the file name, and that hash comes out different on each launch. A file saved at version N is then no longer recognized as existing at version N, which breaks version checks across sessions. The key has to stay the same from one launch to the next.

Right now `IsExistsFile` and `SetVersion` both key their lookups on `_file_name.GetHashCode()`, and `SetVersion` stores that value in `GameSaveData.FileVersionData.file_name_hash`, which is part of the save data. `string.GetHashCode` is randomized per process on modern .NET runtimes, so it is only stable within one launch. After a restart, `SearchData` is given a new hash and misses the entry that was saved earlier. I could keep the raw file name in the record, but that means changing the save data structure. Instead I'll hash the name myself with FNV-1a over the string's chars, with fixed offset and prime constants and unchecked uint arithmetic cast to int, inside one private helper that both methods call, so they can't drift apart.

Existing saves still hold hashes from the old randomized scheme. Those entries will never match again, which effectively means the file is treated as missing, so it probably gets refreshed. That is acceptable. The empty string hashes to the offset basis, and collisions are possible but unlikely. A test should pin fixed outputs for a few known names, so that any change to the algorithm fails loudly. It should also confirm that `SetVersion` followed by `IsExistsFile` returns true for the same version and false for a different one.